The character's buff controller member is being renamed from BuffController to Buff. This timed-buff scheduler still reaches it under the old name, so it breaks once the rename lands. It needs to use the new name so buffs keep being applied at their scheduled elapsed times.

This scheduler walks a list of entries, each with a TimeInSeconds and a BuffID, and advances currentIndex as entries come due. In the catch-up loop, which runs while currentIndex is below data.Count and CheckTimeElapsedSnapshotTime says the entry's time has passed, it applies every due entry. In the single-step path it applies one entry when that check passes. Both paths call AddToList through this.character.BuffController with null for the three middle arguments, 0, and true. That accessor is going away in favour of this.character.Buff, so both call sites have to follow.

I only change the member being accessed. The arguments, the index handling and the timing checks stay the same, so how due entries are picked and applied does not change. Other callers of BuffController probably exist elsewhere and need the same update. A build with no remaining references to the old name confirms that. A test with entries at 30 and 60 seconds should still apply only the first at 45 seconds.